The save routine for playlist properties builds its lookup filter before it checks the title, trimming the title a second time to do so. The filter should come from the same validated, trimmed title that gets stored, so the duplicate check and NID lookup cannot drift from it.

Right now the method builds `filter` from `saveData.Title.Trim()` before it computes `title`. Only after that does it check `title` for emptiness and write it back to `saveData.Title`. The result is the same today, because both trims produce the same string. Still, the filter is assembled for titles that are then rejected. The comment also promises that the filter matches the stored value, while the code derives it separately. If someone later changes how `title` is normalised, the filter would quietly diverge and duplicate detection would miss rows.

I'll move the filter construction after the empty check and build it from `title`, escaping single quotes the same way. The `ContentsType` clause stays unchanged. A null title still fails at the first `Trim`, and this reordering doesn't change that.

A test should save a title with surrounding spaces and an embedded apostrophe, save it again, and check that the duplicate is found. A whitespace-only title should still return false.